When a sale is saved (Grabar), three rules are supposed to stop it, each under its own setting. A price below the item's average cost is refused under FVNGPMC. A payment form that has no SRI payment form is refused under FPCVSRI. A line that would leave the item's stock negative in the warehouse is refused under FVFNG1. None of these is covered by a test today, so a change could quietly stop one from firing or make it block valid sales. I want a test that shows each rule refusing the sale with its message, and the invoice saving once cost, payment form and stock allow it.

The test class already drives the real forms through MenuGarvefen and has helpers for the work. Id and Escalar run SQL with @v0-style parameters. Enciende and Apaga switch a setting on and off. Campo reaches private fields by name. Cabecera fills an invoice header for a client, and Boton clicks a button on the TelriZo bar. DetrasDeLaLicencia(menu, 1) opens the invoice form, and I use it as the neighbouring tests do. Nothing exercises the save-time checks for price against cost, payment form and future negative stock, so I add one test that goes through the form as a user would. It does not call the validation code directly, because what matters is what Grabar does.

The data has to be my own so the result does not depend on existing stock or costs. I copy ACOMPRA1 into a new item whose code is unique per run from the clock ticks. It keeps ACOMPRA1's price and VAT but has no stock and a CostoPromedio of 12. Its price is 10.00, which is below cost. For the payment form, I clear idSriFormaPago on the 'Efectivo' row of CompraFormaPago. I keep the old value first and put it back in finally, using DBNull when it was null, because other tests probably rely on that row. The three settings are also switched off in finally, and the menu is disposed there.

The first Grabar should raise two errors at once. On grdCompra the message should start with the price-below-cost text, showing 10.00 and 12.00. I check only the start with StartsWith, because the grid error may add further text after it. On cmbFormaPago the message should be "Ingrese FormaPago.". I also check that no DetCompra row exists for the item, so a refused sale is known to write nothing.

Next I lower the cost to 8 and give 'Efectivo' SRI form 1, then save again. Now only the stock rule should fire. The grid error should say the item would have a negative balance of -2.00 in warehouse 1. I Trim that message in case of padding. Again nothing should be written. Running the stock rule alone like this shows it works on its own and is not just hidden behind the others.

Last, I give the item stock by inserting a Compra of type 4 in warehouse 1 with a DetCompra of 5 units at Signo 1, and save once more. The check is that DetCompra lines on invoices of idTipoFactura 1 for the item add up to 2. That proves the invoice was really saved and not just cleared of errors. I still need to confirm that type 4 is the purchase type the stock query counts, and that the Returning clause fits the database this suite runs against.

The new item and the entry purchase stay in the database after the test. The item's code is unique, so they should not affect other tests. Nothing else in the project needs to change, since this only pins down behaviour the form already has or is meant to have.